When the gym's burning mode is on, the hero's training EXP is scaled by the hospital's multiplier instead of the gym's. Gym burning should scale EXP by the gym's own multiplier, so the boost players get matches what the gym advertises.

In RoomHeroes, the training EXP is computed from the GYMArea's training efficiency, the fight-type buff value and the pet EXP bonus, then floored to an int. If GYMArea.isBurningOn is true, that value is multiplied by a multipleValue. Right now the code reads hospitalArea.multipleValue, and a comment even asserts that this is intended. That is the bug: the check is on the gym's burning state, so the scale should come from GYMArea.multipleValue. When the hospital's multiplier differs from the gym's, or the hospital isn't burning, the gym boost comes out wrong.

The fix is to read GYMArea.multipleValue instead and drop the misleading comment. The cast back to int and the later pet bonus addition stay as they are. Other places that use hospitalArea.multipleValue for gym logic probably deserve a look. A test should set different multipliers on the gym and the hospital, turn gym burning on, and check that EXP scales by the gym's value only.